When a dialer job is created from its form, the name the user types never reaches the job. It keeps its generated name, and its log file is named after that generated name. The job and its log file should both carry the typed name, so people can find the job's log.

Today the `Job` setter on the dialer job only stores the request in `_job`. The job's own name and its log source are set up when the object is constructed, from a generated name. The form's editor builds the job first and then hands it an `OzDialerJobRequest` holding the typed name, so by then the name and log are already fixed. The fix belongs in the setter. When the request has a name that differs from `base.Name`, I copy it into `base.Name`, unregister the current log consumer and call `setupLogging()` again so the log file follows the new name. Renaming in the constructor can't work, because the typed name isn't known there.

I return early on a null request, a null name, or the same name, so the logging isn't rebuilt for nothing. The test in the messaging rules tests creates an `OzDialerJob` and assigns a request named "Typed job". It asserts that `Name` equals it and that `LogSource.Name` starts with "Typed job_".